Coloured nets and P/T nets should split their places into MDD levels from a decomposition in exactly the same way, but today they do not share that logic. The coloured groups read a decomposition file, or a given array of partitions, with their own parsing and place matching, while every other mode already reuses the P/T grouping. The two copies can drift apart, for example in which places count and in the error text for a bad name. I want one shared behaviour: a decomposition from a file or from an array gives the same levels, and fails the same way, for both kinds of net.

In the coloured groups, CreateGroups switches on the mode. For FromFile it reads the lines, splits them on commas and calls its own CreateLevelsFromArray. For every other mode it builds an MDD2KUnColouredGroups, lets that compute Leveling, and turns each level into a group with level.Cast<Place>(). The local CreateLevelsFromArray filters pn.GetPlaces() by HasParentReference, trims each name, requires exactly one match, and throws ArgumentOutOfRangeException with "Error at the following level: …". The uncoloured class has its own file parser in CreateLevelsFromFile that does almost the same thing through PlacesOf(pn), with the message "Error at the following line: …". So the same rule lives in two places.

I'll move the array parsing into the uncoloured class as an internal CreateLevelsFromArray and have its CreateLevelsFromFile split the file and call it. Then the coloured class can delegate everything: CreateGroups no longer needs a switch, and its public CreateLevelsFromArray just builds an MDD2KUnColouredGroups, feeds it the partitions, and reuses one private helper that turns Leveling into groups. I could go the other way and have the uncoloured code call the coloured parser. But the coloured side already depends on the uncoloured one for every other mode, so making the P/T class the only source is the consistent choice.

There are things to check. I need to confirm that PlacesOf excludes places with a parent reference, as the old filter did. If it does not, the set of places a name can match changes. The exception type stays the same, but coloured callers will now see the "line" wording. Empty or blank lines still trim to an empty name, match nothing and throw, as before. Tests should check that a coloured decomposition from an array produces the same levels as the P/T one, and that an unknown or duplicated name throws ArgumentOutOfRangeException.